The small accessor classes in App.Grids carry names like AdapterToken, Wharf and Lancet that say nothing about what they read or set. Some also duplicate each other, such as two MainWindow readers. Readers have to open each class to learn its purpose. They should be named for what they do, with the duplicates merged.

In this file, AdapterToken only returns SystemColors.GrayText. PaddingHeightGetter and PaddingWidthGetter only read Height and Width from a Size passed by ref, yet their names talk about padding. I'm renaming AdapterToken to GrayTextColorGetter. I'm dropping both Padding*Getter classes and moving their Run(ref Size) and Invoke(ref Size) overloads into the WidthGetter and HeightGetter classes, the renamed SignalPool and Lancet. That keeps one width type and one height type instead of splitting by argument type. InstanceHolder0452, which returns padding.Size, keeps its name for now.

Every call site has to move with this: the content label's ForeColor setter call, and every caller of PaddingHeightGetter and PaddingWidthGetter, which probably sit in layout code I still need to find. The overloads take different parameters (Form and ref Size), so they don't clash. Since this is purely renaming, the real check is that the project builds and the grids look the same as before.